After building a track in the create view (P makes a random one), the test drive has to behave like a real race. A single tab on the wheel's left should not cut it short; only a tab on both sides should skip it to the result, and the score should go to the new track. Today nothing checks this.

Right now the create test only checks that P builds a random track and that the "YOUR TRACK IS READY" screen offers "RACE THIS TRACK". What happens after that, in the test drive, goes untested. I want to drive the flow further. I click the race button at 574,714 and wait 12 into the drive. A "wheel left" must leave the drive running, so that screen still shows "YOUR TIME". A "wheel both" must then skip it, and the screen reaches "CONGRATULATIONS." This means the test reads several screens through Play.Screens, not just LastScreen. It also gets a name that says only a double tab skips.

The skip handling probably sits in the drive or race view. Whatever I change there must keep one-sided tabs harmless, because a one-sided tab is likely an ordinary steering input. The fair flow should match: after button 23, a left tab still shows "YOUR TRACK." and a both-sides tab saves the score under the new trackID. The social preview's faster-time tint belongs to the same round of work, so its test ships with this.